When the viewer opens a subprocess, the new container shows no breadcrumb trail back through the processes above it. It also does not fill the viewer's current area. A user drilling into nested subprocesses should see the chain of parent process names and get a full-size view.

Right now, when I build currentContainer for a subprocess, I wire up the SubProcessClicked, CloseAnimCompleted and CloseAndDeleteCompleted handlers. Then I add it to LayoutRoot.Children and append it to masterlist. Nothing sizes the container or LayoutRoot to the control's ActualWidth/ActualHeight, so it probably keeps whatever default or earlier size it had. Its Breadcrumbs collection is never filled, so the user loses the navigation context. masterlist already holds every container opened so far, in order, each with a ProcessName whose Text is the name to display.

So before the container joins LayoutRoot and masterlist, I set both widths and heights from ActualWidth/ActualHeight. I also add one breadcrumb per existing masterlist entry, keyed by its index and labelled with ProcessName.Text. The loop has to run before masterlist.Add, so the current container does not list itself. When masterlist is empty, no breadcrumbs are added.

I still need to check that Breadcrumbs.Add takes an int key and a string, and how those keys map back to navigation when a crumb is clicked. A test should open nested subprocesses and assert the breadcrumb count equals the depth, with the names in order.